The bandwidth tracking and formatting code is cluttered with redundant casts to double that make simple arithmetic hard to read. As part of a general readability cleanup, this arithmetic should read plainly. The computed rates and the formatted strings must not change.

When more than one second has passed, the rate update divides m_currentBytesTransfered by diff.TotalSeconds and casts the result to int. The formatter divides bits by 1000000.0 or 1000.0 to produce "MBit/s" or "KBit/s" strings. Both wrap the operands in explicit (double) casts. Those casts are probably redundant: TotalSeconds is a double, and the divisors are double literals. Either way the operand is promoted to double, so the quotient is already floating point, and the outer cast in the formatter does nothing. I drop the casts and keep the int truncation on the rate and the ".0" on the literals. The ".0" is the real guard against integer division. The thresholds and format strings stay as they are.

I am doing the same kind of tidy-up elsewhere, renaming single-letter locals like a and x. A test should pin down that values just above and below the 1000000 threshold still produce identical strings, and that the bytes-per-second value is unchanged for a known byte count and interval.